This renderer source file brings in the PlayStation environment namespace under an alias, "mmenv", and the alias is used only for the memory dump in the atlas-generation failure path. Import it the usual direct way, so the file reads consistently and the odd alias goes away, with no change in behavior.

At the top, the file imports Sce.PlayStation.Core.Environment through the alias mmenv. Within the lines I'm editing, that alias shows up once, in the catch block of GenerateTextureAtlas, which calls mmenv.SystemMemory.Dump() after logging the exception and storing it in LoGlobalExceptionStore. The other Sce namespaces in the file are imported with plain using directives, so the alias just adds a name readers have to work out. I'll turn it into a plain using directive and call SystemMemory.Dump() directly.

The alias may have been there to avoid a name clash, so I still need to check that nothing else in scope declares a type named SystemMemory or any other type from the Environment namespace that would become ambiguous. I'll also search the file for any other use of mmenv that would break when the alias goes. Since this only changes names, the build compiling cleanly is the real check. The exception path should still log the error, store it, and dump memory exactly as before.